The record list grid on this form is a plain DataGridView, so it lacks the behaviour and look that the shared project grid control gives other screens. The grid should use that shared control so it behaves consistently with the rest of the application.

Right now the designer code builds dgvList as a stock System.Windows.Forms.DataGridView, both in InitializeComponent and in the field declaration. Whatever our custom grid adds, it never reaches this form. That custom behaviour lives in TalriTix.PelvobexDataGridView, which probably derives from DataGridView. I want to swap the type here rather than copy the customisation into this form's code-behind, which would duplicate logic the shared control already has.

I only need to change the construction and the field type. Every property the designer sets on dgvList afterwards should still compile if the control inherits from DataGridView, but I still need to check that it really derives from it. I also need to check that this project references the TalriTix assembly. Event handlers in the form's code-behind that take DataGridView arguments should keep working. A quick manual check that the form opens, the grid binds and loads rows, and the shared behaviour shows up is enough.